Range readings with a negative value decode wrongly. When the sign bit of the first byte is set, the reading keeps only a minus sign and that one byte, and the digits in the other two bytes are lost. So a negative millivolt reading cannot survive a decode followed by a re-encode. On machines whose culture uses a decimal comma, a decoded reading such as 70.12 can also come out with the wrong value. Readings should decode to the full signed value, with a dot as the decimal point, on any culture.

Today `DataTransferHelper.OneDecePoint` has a special path for negatives: if the first byte is 128 or more, it builds "-" plus two digits from that byte alone and ignores bytes 1 and 2. For 0x80 0x70 0x12 this yields something like "-00" instead of "-70.12". The fix in the decoder is to treat bit 7 of the first byte purely as the sign, clear it, and read all three bytes the same way for both signs. Separately, the formatting step parses the joined digit string with `double.TryParse` under the current culture. Under de-DE the '.' is not the decimal separator, so "70.12" can parse to a different number. Parsing with the invariant culture first, and keeping the comma fallback, makes the result independent of the thread culture.

In this test file I turn `RangeReadingIsDecodedAndWrittenBackInTheRangesUnit` into a theory with a positive case and a negative case: 0x00 0x70 0x12 gives "70.12" and 0x80 0x70 0x12 gives "-70.12". Each case also checks that `ValueConverter.TextValueToRegister2` turns the text back into the original bytes. I pass a clone of the input array because the decoder probably works on the array it is given. If the original were used, the round-trip comparison could be against bytes the decoder had already changed.

I also add a test that switches `Thread.CurrentThread.CurrentCulture` to de-DE, decodes a MilloVolt reading, and expects "70.12". It restores the culture in a finally block so that other tests are not affected. The overrange test gets a matching negative case in its own file.